When the app is offline and the user goes back online, a fresh sign-in is required. If that sign-in is made under a different account, the switch to the cloud fails correctly: the app stays offline and the original user stays signed in. However, the data side is left on the other account's profile, so the analyst can end up working over the wrong user's local data. After a failed switch like this, the app should stay offline over the signed-in user's own data. A test should cover this scenario.

When going online, ApplicationController calls LogInToGoOnline inside a try. Any exception is caught, and it reports SwitchToCloudFailed through NextAppOfflineState(offline: true). The comment there claims the data source is left unchanged. That claim no longer holds when the fresh sign-in belongs to another account. By the time the mismatch is noticed, that sign-in has probably already made the other account's profile current in the user context. The offline local database factory builds its path from userContext.Current.UserName, so the data provider would now sit on the other user's offline store while the app still shows the original user.

The simplest correct repair is in the catch itself. Before reporting the failure, I call ConfigureDataProvider(State.Current.User, true), which puts the provider back on the signed-in user in offline mode. I considered restoring the previous user context inside LogInToGoOnline, or undoing it in the authentication service on logout. Both spread the knowledge of "which profile is current" into more places. Reconfiguring from State.Current.User uses the one source of truth the controller already owns. It also covers any failure path, not only the account mismatch, so I don't have to enumerate the failure modes. Reconfiguring on an ordinary failure is redundant but harmless. I update the comment to say the client stays offline over the signed-in user's data.

Related work is needed in the offline sign-in path. The offline authentication service saves the signed-in web user into the local users store, and that store now opens per user, with a Users collection registered for LanvaLix.Security.User. When no profile is current yet, the service has to set one from the web user first, so there is a Set overload taking the LanvaLix user. The path factory also needs to return null rather than dereference a missing current user. I still need to check that the Set call doesn't clobber an existing profile, which is why it only runs when HasCurrent is false.

One edge case is State.Current.User being null when the catch runs. The switch path probably always has a user, but ConfigureDataProvider should tolerate null anyway. Another is ordering: the configure call has to finish before NextAppOfflineState publishes the offline state. Otherwise observers could see the failure while the provider still points at the wrong account.

The test drives everything through DispatchProxy fakes and the real offline state file in a temporary folder. The authentication fake returns the analyst on the first Login and the coach on the second, and it counts Logout calls. The data fake records every Configure call with username and offline flag. The test logs in, writes a ForcedOffline state file, and waits for the app to be offline. It then writes ForcedOnline and waits until the second login has happened and SwitchingToCloud has cleared. It should pin down four things: exactly one logout (the coach), the analyst still being the current user, the app still offline, and the Configure sequence being analyst online, analyst offline, then analyst offline again. That final call is the one the fix adds.